The POS report (and its sibling reports) no longer builds against the current reporting plugin API. The report still uses the old plugin utility namespace, passes a return-mode value to the POS tree view that the attribute no longer accepts, calls the terminal lookup with no arguments, and returns a period-type value the plugin no longer offers. The report should compile again, show the POS terminal picker returning plain terminal ids, load the full terminal list, and let users pick any day range as before.

Right now the report imports DRAREREX.Reporting.Plugin.Utility. Its PosTerminals tree view is declared with HowReturnDataEnum.Id, initPos fills _posDictionary from posStorage.GetPosTerminals() with no arguments, and getAvailablePeriodTypes returns Period.DayMinMax. The sibling POS and access-manager reports all need the same kinds of fixes. Their old values, such as ItemsDataIdReturns, String and ID, are all being mapped to OnlyId, and IntervalDT to UserDefinedPeriodWithTime. So the cause is the upgraded plugin API, not a defect in the report's own logic.

I'm switching the import to DRAREREX.Reporting.Utility. Pulling in both that namespace and DRAREREX.Utility probably makes DateTimeFormat and Guard ambiguous. I'll pin them with aliases to DRAREREX.Reporting.Plugin.Code.DateTimeFormat and DRAREREX.Utility.Guard, which is less churn than qualifying every use. The tree view gets HowReturnDataEnum.OnlyId, matching the other reports, because PosTerminals is still an IEnumerable<string> of terminal ids. For the terminal lookup I pass null. I'm assuming null means "no filter, return everything", as the old parameterless call did. I should confirm that in the new signature, because a filter there would silently narrow the default selection.

The period type becomes DatePeriodType.AnyDays, which I take to be the closest match for a day-granular, free range. That mapping needs a check against the enum. The null guard after GetPosTerminals stays as it is. A test should confirm the report compiles, that a new instance preselects every terminal id returned by GetPosTerminals(null), and that the offered period types allow arbitrary day ranges.